When the test host sends a mouse message to a scene object, it runs that message right away, between frames. Under Unity, mouse messages arrive inside a frame. Tests that click things should see the same timing, so behaviour under the host matches the real game.

Right now Send looks up the object with Need and calls go.SendMessage immediately, outside any frame. Frames just calls Engine.Frame(FrameTime) and then Input.EndFrame. So a click's handler runs before the next frame's updates even start, with no deltaTime or frame context around it. Unity delivers OnMouseDown-style messages during a frame, between the update passes. Code that reads input state or time in the handler, or that expects its changes to be picked up by that frame's Update, behaves differently here.

I'll store the message as a pending Action and have Frames pass it into Engine.Frame, clearing it after the first frame. Engine.Frame needs to accept that argument and invoke it at the right point, so that signature probably changes too. It only holds one message, so a second Send before Frames replaces the first, which I accept for now. If Need returns null, nothing is queued. A test should click an object and check that the handler's effect shows up after exactly one frame, not before.